The session-key definitions (the user entry ID and the session ID) are reached through more than one type across the generated model classes. Some models use the one under the `MyCode` utilities and others use one directly under `ErpWeb.Services`. This makes it unclear which definition is authoritative and risks the two drifting apart. I want every model, including this one's list and navigation queries (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`), to read the session keys from one shared definition next to the models. The built SQL text and the values read from session should stay exactly as they are today.

Today the five static query builders in this model (`ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`) each build an `Exec` string against `SysDataSP`. Each one starts with `@UserEntryID` and `@sessionId`, whose values come from `ErpWeb.Services.MyCode.Utils.GetSessionValue` with `""` as the default. The keys passed in are `MyCode.Sessions.UserEntryID` and `MyCode.Sessions.SessionID`. After those come `@search` through `valNull`, and either `@pageNo`/`@pageSize` or `@currentId`, formatted with the invariant culture.

The problem is not in what these builders produce but in where the key names come from. Across the models there are at least two spellings of "the sessions type": `ErpWeb.Services.MyCode.Sessions` in some files and `ErpWeb.Services.Sessions` in others. Two definitions of the same keys invite drift. If one gets renamed or its values change, half the models would quietly read the wrong session entry. I am consolidating on a single `Sessions` type that lives in `ErpWeb.Services.Models`, which is the namespace this file and its sibling models are declared in.

Because this class is already inside `ErpWeb.Services.Models`, I don't need a fully qualified name here. Plain `Sessions.UserEntryID` and `Sessions.SessionID` should resolve to the models-level type. C# lookup checks members of the enclosing namespace before it walks outward to `ErpWeb.Services` or to usings at the top of the file. Some of the other models in this change spell it out as `ErpWeb.Services.Models.Sessions`, and that is equally fine. The short form matches how this file already writes `MyCode.` relatively. I'll still confirm nothing at the file level brings another `Sessions` into scope in a way that would make the short name ambiguous. That matters in case the old `MyCode.Sessions` or `ErpWeb.Services.Sessions` is kept around for a while.

The other way out, suggested by the existing code, would be to keep `MyCode.Sessions` as the canonical home and repoint the `ErpWeb.Services.Sessions` users at it. I'd rather not. The key names are part of what the models use to build their queries, and they are used from the models everywhere. Keeping them next to the models removes the cross-namespace hop. It also lets generated code in this namespace use a short name. `Utils.GetSessionValue` itself stays in `MyCode`; only the key type moves.

Edge cases come down to values, not names. The new `UserEntryID` and `SessionID` must hold the same underlying keys that login code uses when it writes the session. Otherwise `GetSessionValue` falls back to its default and every query runs with an empty `@UserEntryID`. Default arguments differ between models: this file passes `""`, some pass `"0"`, and some pass none. I leave those untouched. Every remaining reference to the old types across the project has to be updated too. That includes code inside `#if REPEAT` blocks, which the compiler won't check for me. Then the old definitions can be retired without breaking the build.

A test should pin the output of each of the five builders for a session holding a known user entry ID and session ID. Each test checks that the full string, parameter order, punctuation and invariant-culture numbers, matches what it was before. A second check should confirm that with no session values the output still shows the empty default in both slots, so a key mismatch between writer and reader would show up at once.